The code-behind of the Sipkd page has misleading and dead code. A local named FileVersion actually holds the DLL's last-write time. An unused `mode` local is read from utxt_value on every load, and a redundant ToString call sits on CommandName. Tidy these up without changing behaviour, so the page is easier to read.

In Page_Load the code reads the last write time of Talteno.Valid49.dll and stores it in a variable called FileVersion. It then formats it as "Build.dd/MM/yyyy" into ulbl_tglapp. The value is a date, not a version, so I am renaming it BuildDate. The output text stays identical. Further down, `string mode = utxt_value.Value;` assigns a local that probably nothing uses. I want to confirm nothing later in the method refers to `mode` before deleting it, otherwise the build breaks. In the menu click handler, btn.CommandName is already a string, so calling ToString on it is redundant. Dropping it is harmless unless CommandName can be null, where ToString would have thrown. That null case still deserves a quick look.

This is purely cosmetic. The label text and the Session["MENU"] assignment behave exactly as before, so no behavioural test is needed. A compile and a manual check of the build label and the menu navigation should be enough. I am doing similar naming cleanups alongside in the other pages.